Two bugs in the columns user control need fixing. Editing an existing column's expression adds that column to the column list a second time. Running the bulk resize/replace with an empty search text throws, and the remaining columns go unprocessed. Both should leave the column list correct.

In the expression builder handler, after the builder returns, the code marks sc as an expression, refreshes its options and checks it, then always calls lbColumns.Add(sc). On the onstage path sc is an existing column being edited, so it ends up in the list twice. I can guard the add with lbColumns.Contains(sc) so a new column is still appended and an edited one is not. That needs no change to how the path is chosen. Contains probably compares by reference, which is what I want here; whether lbColumns does that still needs a look.

In the resize/replace loop, the Replace on cbDataType.Text runs for every column. Per the comment there, an empty search string throws, and the catch then abandons the remaining columns. I will skip the replace when rw.tbSearch.Text is null or empty, so the later casing steps still run for each column. Tests should check that editing a column leaves one entry and that an empty search still processes every column.